The "recorded" command of the UI test driver reports recorded files from the channel list model, not from what the app shows. It may disagree with the screen, and it misses files that sit inside folders. Separately, the command that opens the channel list page wrongly assumes it is already there when the guide, which has its own list beside its page, is showing. Both commands should work purely from the visible UI. "recorded" should list the files the recorded-files page actually displays, including those in folders.

Today `Recorded` goes to `ChannelList._m.GetTreesList()` for the `RecordedTreeView`. It takes its count from `GetCountOfChannels` and prints the nodes with `PrintNodes`. The UI part is incidental: it taps the row whose text matches `GetTreeCaption()` and then pumps for 100 ms. So the output reflects model state rather than the page, and files nested in folders show as folder nodes, not as the files a user would see. I want the command to drive the screen. After `ShowListRoot`, it looks for the row whose text is "ChannelListCaption_Recorded"; if that row is missing it says "0 recorded files". If present, it taps it and calls `Show()`. If the page has an "All channels" row, it taps that too, since that view lists folder contents one file per row. It then counts the rows, leaving out the "No channels" placeholder, and says each row's text.

That depends on `ShowListRoot`, and through it `ShowList`, landing on the real channel list. `ShowList` returns early when a "Menu" caption button exists and `_DialogPanel` isn't visible. The guide also has a list beside its page, so that check can pass while we're in the guide. I add a test on `_VideoPanel` descendants for a `StackLayout` with AutomationId "guide" that `FormsFocus.IsShown`. When it's there, we go through `ToMainMenu` and "Channel list" instead.

Edge cases: an empty recorded list should give 0 because the placeholder row is skipped. A list with no folders may lack "All channels", so that step is optional. The caption text is compared as the literal resource key; that these rows really show the key still needs a check. A test should pin the count and names with and without folders, and whether "recorded" works when started from the guide.